In the keys menu layout, the calculation of how many small chest buttons fit across one large button carries a cast that is probably redundant and makes the line harder to read. Clean it up without changing the computed count or the resulting small-chest spacing.

KeysMenu computes smallChestPerColumnCount by casting chestButtonsAndPaddingWidth to float, dividing by chestButtonSmallSpriteWidth, and flooring with Mathf.FloorToInt. The leftover width then feeds paddingY. The cast is noise if chestButtonsAndPaddingWidth is already a float, and I want to drop it. I need to check the declared types first. If both operands are ints, dropping the cast turns this into integer division before the floor. For non-negative widths that truncation equals the floor, so the count stays the same. If either operand is a float, nothing changes at all.

One edge case differs. A zero chestButtonSmallSpriteWidth with int operands would throw instead of producing an infinite float, so I should confirm the sprite width is always positive. Nothing else needs to change, since paddingY only consumes the count. A test should check smallChestPerColumnCount, and therefore paddingY, for a width that is an exact multiple of the small sprite width and for one that leaves a remainder.